The sound manager does nothing at present. Its Instance property is an auto-getter that is never set, Awake is empty, and every play method has an empty body. The craft coroutine returns nothing. So when weather, blocks or UI ask for a sound, nothing plays, and the weather's request to stop rain sound has no effect. The wanted outcome: the singleton resolves to the scene's manager, and each request plays the matching clip. Turning a sound off stops it. The craft-finished cue plays the craft sound and then the coin sound. Player hurt picks one of the two damage sounds.

Right now Instance is a get-only auto-property, separate from the private static instance field, and nothing assigns either one. Any caller going through SoundManager.Instance, such as Weather.SetWeather or DOLucky.Die, gets null. The methods are empty, and SndCraftC returns default instead of yielding. The fix starts with Awake storing this in instance and Instance returning that field, so the last manager to wake is the one everyone reaches.

PlaySound takes a GlobalSound and a bool. I'll map the enum to the matching AudioSource field with a switch. Then I call Play when isEnabled is true and Stop otherwise. The stop path is what lets Weather pass false for SND_WEATHERRAIN when the weather isn't rain. The default branch goes to musicNight. That means any enum value I don't list ends up on night music. It's worth checking the enum's full member list so nothing lands there by accident.

The simple Play wrappers just call Play on their sources. For the craft finish, the two sounds have to be in sequence, not overlapping. So PlaySndCraftFinish starts the coroutine, which plays sndCraft, yields each frame while it isPlaying, then plays sndAddCoins. Polling isPlaying is safer than waiting on clip.length, which could be off if the pitch changes. PlaySndPlayerHurt uses Random.Range(0, 2). With ints the upper bound is exclusive, so each damage sound gets an even chance.

A test should check these things:
- Instance is non-null after the level's Awake.
- A PlaySound true/false pair leaves the rain source playing and then stopped.
- After the craft clip's length runs out, the coin source starts playing.